The card script in the mini-game uses a field called `f1` and a method called `myf` for the idle "breathing" bob of a hanging card. Neither name says what it is, so anyone reading the card's update logic has to trace the code to learn that one is a phase value and the other returns a small vertical offset. The wish is for readable names across this and similar scripts that use placeholder names such as `num` and `flag`. The change should not alter behaviour, so cards bob exactly as before.

Today `f1` stores a phase. `myf` returns `Mathf.Sin(f1) / 30f` and advances `f1` by `Time.deltaTime * 3.5f` on each call. In the `hang` state the update sets the card's Y to `anchor.y + myf()` with Z fixed at -10. `f1` is seeded with `Random.Range(0, 3)` at start, so cards don't bob in unison. It is also reset to 0 in the branch that pins the card to `new_pos` when `O_MiniGame7.itsload` is false. The only problem is naming: `f1` and `myf` hide that this is a breathing oscillation. The Russian comments even have to explain it, and they refer to the names in backticks.

I'm renaming to `breath_phase` and `breath` rather than splitting the method or moving the phase update into `Update`. Keeping the side effect inside the getter is odd, but changing where the phase advances could change timing, and this is meant to be a pure rename. The two comments that cite `f1` and `myf` by name need updating too, or they will point at identifiers that no longer exist. `Random.Range(0, 3)` takes integer arguments, so it gives 0, 1 or 2, and I'll leave that as is because it is behaviour, not naming. Both members are private, so nothing outside the class should reference them. Still, I'll search for any reflection or `SendMessage` strings before assuming that.

The same cleanup is going through other scripts: `num`/`flag` in the tips script, `lLL` in the loading config and `num` in the time-is-up table. None of these renames should change logic. There is little to test beyond confirming it compiles. A quick check should confirm that a hanging card still oscillates with amplitude 1/30 around `anchor.y`, and that the reset branch still zeroes the phase.